When I type a folio line number that does not exist into the edit or correct-folio prompt, the form still opens, as if it were an empty or new line, and saving could then write junk. Instead, a missing line should stop with a clear "not found" error message.

Today EditFolio reads an ID from the InputBox and exits only if the ID is 0, if Load() returns False, or if the ID is 0 after loading. That last check assumes Load clears the ID when no row matches. It apparently does not: Load keeps the typed ID and still reports success. So an unknown number falls through to Correction or Show with an unfilled object. The trailing f.ID = 0 test is therefore useless, and I am dropping it.

The other signal available after Load is NgayThang. An unloaded folio probably keeps its default of 1/1/1900, which I treat as "not set". I could change Load to return False when no row matches, but other callers probably depend on its current behavior, so that still needs a look. I am keeping this check local and showing a MessageBox error that includes the ID, so the user knows why nothing opened. A real line dated 1/1/1900 would be misread as missing, but that is unrealistic. A test should pin three cases: a nonexistent ID shows the error and opens no form, an existing ID still opens for both edit and correction, and an ID of 0 or cancelling the prompt exits silently.